The program has nowhere of its own to record which SQL Server computer holds the check-in database, where the children's photos are kept, or which camera to use. The settings it does have are meant to live in the database, but the database cannot tell the program where the database itself is. Each user should be able to set these three values on their machine. With nothing set, the program should fall back to a database on the same computer and a shared photos folder.

The static settings class already exposes ComputerName, PhotoPath, VideoDevice and a ConnectionString, but nothing loads them before the database is reached. I am reading them from the per-user application settings, which sit alongside the application-scoped web site address. A blank or whitespace computer name becomes ".", meaning this machine. From that name I build the connection string with SqlConnectionStringBuilder and do not hand-concatenate it. That way a name with odd characters is quoted correctly. It uses Windows sign-in, the database name the CreateDatabase script creates, and MARS on, because the data layer probably keeps more than one reader open. I am exposing the builder as its own method so that a settings screen can test a different computer name before saving it.

An empty photo path falls back to a ChildCheckIn\Photos folder under the common documents. Every Windows account on the machine shares that folder, and I create it with Directory.CreateDirectory, which does nothing if it already exists. VideoDevice passes through unchanged, and empty means none has been chosen. Startup code still needs to call the loader before anything opens a connection. Tests should cover the blank-name fallback, the exact connection string fields, and the photo folder being created and assigned when the path setting is empty.